Job tests that log in leave the app behind them: its screens stay open and the session stays logged in until the next test starts the shell. A test that follows, or a late reaction to the old session, can then meet leftover state. Each job test should end with the app closed and logged out, the menu empty as in a fresh process, and the main thread settled.

Today StartShellLoggedOut does the cleanup itself, at the start of each test. It calls Launcher.FinishAll, runs AuthManager.Logout on the main thread, and publishes an Authorized UserSessionMessage with an empty module list so the process-wide menu forgets the earlier session. It then launches ShellActivity. So a finished test's shell and session stay alive until the next test happens to start. I want the same teardown to be callable at the end of a test too. I'll lift those three steps into a public LeaveLoggedOut and have StartShellLoggedOut call it before launching. The job tests, such as LoginJobTests and ClientsJobTests, wrap their body in try/finally so it runs even when an assertion fails.

I'm keeping the same order of steps so the start-of-test behaviour doesn't change. I'm adding one new step, MainThread.WaitIdle, after the publish. The session message may make the shell react, for example by putting up a new login screen. Without waiting, that reaction could land inside the next test or the next launch. A test should pin down that a job test ending in a failure still leaves the app logged out. The next StartShellLoggedOut should then reliably show a LoginFragment.